The sync routine for instances now takes a third argument, and the script wrappers no longer match it. They call it at four points: a forced load, a retry when no local copy exists, a missing reference value, and a missing instance behind a guid. These calls need to keep working and say explicitly how much to sync. Script-triggered loads should pull only the record the script asked for, probably one level, and stay quick and predictable.

Today the wrapper calls `_instanceController.SyncInstancesForSync` with two arguments: the id list and the custom object or model id. There are four such calls. One runs when `ForceLoadKey` is true in the options. One retries when `GetInstanceBy` returns null. One runs when a reference field's value has no local instance. One runs when the guid lookup finds nothing. The controller's signature now takes a third parameter, and a sibling wrapper's calls to `CreateLocalInstance` and `SetStates` go from named to positional arguments. That suggests parameter names or order on the controller moved too. I have not confirmed what the new parameter means. The value 1 probably means a single level or pass of syncing. I will check the controller before I rely on that.

I will pass the literal 1 at every call site. I could add a default on the controller instead, but that would hide the choice. Each script path should state its scope. The two calls in the get-instance path must stay in step, so a forced load and a fallback sync behave the same. The null-check-then-sync flow stays the same. Other callers of `SyncInstancesForSync` elsewhere also need updating and a look at what they should pass. A test should assert that each of the four paths calls the controller with the expected ids, model id and 1. It should also check that the retry path in the get-instance flow still re-reads the instance after the sync.